The move-job UI tests no longer match the app or the seed data, and they leak state into one another. The server now sends a driver only their open moves, so the seeded completed move never reaches the device. The counts the tests expect are therefore wrong, and nothing checks that a finished move appears in the completed-moves list (J25). A GPS fix left by one test can also place the truck at a facility in the next. I want the tests to expect the right counts, cover J25, stay independent of each other, and pass reliably.

Today the refresh test waits for the main menu's counts to reach two assigned, one planned, one history and zero error moves. The finish test then expects one assigned and two history moves. Both numbers assume the seed's completed move is downloaded to the device. The retrieval tests elsewhere now filter the seed on MoveStatus not being STATUS_COMPLETED, so the device no longer receives that move. The history count after a refresh is zero, and after finishing MoveId it is one. I'll correct both expectations. The finish test asserted its counts once, right after returning to the menu, which only worked while a stale move padded the total. I'll make it wait on the main thread for the pair (1, 1) instead.

J25 has no coverage at all. The natural place for it is the end of the finish test. From the main menu I tap IconArrowImage4, wait for CompletedMoves, and wait until HistoryMovesViewModel.HistoryList holds exactly MoveId. I compare the external ids as a sequence rather than by count, so an extra or wrong entry fails the test. The history tests are moving to the same tap-and-sequence pattern, so this keeps them consistent.

The second problem is ordering between the server and the device. Several tests stop once the server holds a status, but the device stores that status a little later. The next step, or the teardown and the next test's start, can then see a move still in its old state. I'll add a small helper, WaitForTheDeviceToHold. It reads the move through ReadOnGoingMove.GetMoveById and waits until its MoveStatus matches. I'll call it in three places: after the finish, before the menu counts are read; after the stop, before asserting there is no ongoing move; and at the end of the event-order test, so no completion write is still pending when teardown runs. Checking the device store directly is more precise than inferring it from the UI.

The stop test currently ends by starting WO-700002 to prove another move can start. WO-700002 is the route move, and starting it probably opens the route selection first. Waiting for the server to hold it started therefore checks more than this test is about. What J8 needs is that the Start button on that row is offered again. So I'll open the assigned list and assert that the btnStartMove found in that move's row is visible. With that, TapStart has only one caller left, inside StartMove, so I'll fold it into StartMove and update the summary comment to say it also waits for the detail screen to show the move in progress.

For the leak, the teardown already deletes the offline switch and the position file but keeps the last stored GPS fix. A fix near one of the truck's facilities could trigger arrival logic, or change which screens show, in the next test. I'll delete ViewConstants.GPS_NAME through a GpsRepository in the teardown, with a comment saying why.

These tests should pin down the open-only counts after a refresh and exactly one completed move listed after finishing. They should also check that the device, not just the server, holds the final status before the test moves on, and that a stopped move frees another move's Start button. I should also check that nothing else in the project relies on the removed TapStart.